The gantry test for item 27 only checks that the start dialog finds both USB drives and that the series' gantry information marks them as gantry drives. It never checks that the objects the gantry pages read come from the series' object list. That list can omit entries the pages need, such as the 0x5350–0x5352 and 0x6077–0x609A objects, and no test would catch it. The test should confirm that each of these objects is present.

Today GantrySearchFindsTwoDrivesOfAGantrySeries sets PTDRIVE_USB_AMP2, runs the search, and asserts two devices with the same model. It then asserts that ModGantry.ReadGantryInformation("LV1") returns 3. Nothing follows the gantry pages down to the objects they read. Those pages probably build their object configs from what the series' CSV object monitor list defines. If an index or sub-index is missing there, the pages would fail at runtime while this test still passes. I want the test to first load that list through CsvFil.CSV_GetObjectMonitor and assert that it succeeds. Then it should call ModGantry.CreateObjectsConfigs and collect every config's ObjectMainNo * 256 + ObjectSubNo.

I'll encode each expected object as main*256+sub, the same scheme the test already uses for ParamsDic (34 * 256 + 46). That lets me compare one integer per object. I'm including the 0x5350/0x5351/0x5352 objects, the 0x6077 through 0x609A drive objects, and sub-indices 1 and 2 of 0x6099, since both are listed separately. CreateObjectsConfigs comes back through App.Call as Object, so I'll cast it to a non-generic IEnumerable, which needs the System.Collections imports. I'll assert each key with Assert.Contains rather than comparing the whole collection for equality, because the list may legitimately hold extra objects. I'll also update the comment above the test to describe the added check.